The dialog and state-machine tests have two problems. First, at the end of a run, Mono's finalizers can tear down the main window's controls while the process exits. The test class should dispose the main window itself once it finishes. Second, the circuit popup test runs without a defined project, so its circuit boxes depend on whatever state earlier tests left behind. It should start from a known single-core MC33816 project, as Create New Project produces.

Right now the test class builds the main window through Form() and never disposes it. Each test class runs in its own process, so the window is still alive when the process ends. Mono's finalizers then take its controls down in whatever order they run. The cleanest hook in xUnit is a class fixture whose Dispose calls MainForm.Form?.Dispose() after the last test. The null check covers a run in which no test built the window. I prefer this to disposing inside each test, because the window is shared across the tests in the class.

CircuitPopupOfABoxOffersItsValuesAndSetsTheChosenOne opens the Injector view and looks for a bias CircuitInfoBox. What it finds depends on the loaded targets. So before opening the view, I call Gasket.AddBuildDefine(null) and open zzz_1Mc33816.MtDtBuild from the build scripts directory, and the test asserts that the open returns PASS. That pins the test to the targets a new single-core MC33816 project has, instead of inheriting them. The fixture only needs to guarantee that the window is disposed after the last test, not before.